The worker-data validation compares TipoIPF against literal numbers parsed from strings ("6" and "2"). These pick the nationality error messages AD117 and AD118. This hides which document type each check means. The checks should name the identification types they stand for, in line with the rest of the view models, and behave exactly the same.

Right now the nationality validation checks whether Detalle.DatosTrabajador.IPF.TipoIPF.Value equals Int32.Parse("6") and, if not, Int32.Parse("2"). The first case sets error AD117 on Nacionalidad's "Codigo" and the second sets AD118. The nearby comment describes 6 as temporary and 2 as definitive, both non-Spanish. Parsing a string literal at runtime to get a constant is odd, and the reader cannot tell which document type is meant. The sibling view models are getting the same treatment, where TipoIPF 1 becomes TipoIPF.NIF. So here I map 6 and 2 to the Enumeraciones.TipoIPF members NIE and PAS.

The one real risk is the mapping. I have to confirm in the enum definition that NIE is 6 and PAS is 2. Otherwise AD117 and AD118 would quietly swap or stop firing. I use the fully qualified enum name, as in the editability property, because it probably avoids a clash with the TipoIPF property name in this context. A test should pin down that TipoIPF 6 produces AD117, that 2 produces AD118, and that any other value produces neither.